The consumption editor's handler passes the current grid row to the value-changed check through a field with a meaningless name, C2bluNeNiq. The field should carry a descriptive German name so the recalculation logic is readable and consistent with the other parts of the form.

In the consumption edit handler, the check that decides whether to offer a recalculation of the Abschlagspreis passes the field C2bluNeNiq to GridRowPruefungen.CheckIfValueChanged. It uses it together with the new value and OldValue. The field holds the grid's current row: the list loading code sets it to u74njyDtu4.CurrentRow, or to null when the grid is empty. The name says none of that, so I am renaming the field to ausgewaehlteZeile across the class.

This is a rename only. Behaviour stays the same. The condition still needs a non-empty VertragspartnerID and a changed value, and both txtStromkostenJahr and txtVerbrauch must be non-zero before the question appears. Because the field is shared, every use has to change with the declaration, or the build breaks. That includes the list loading code and the Netzbetreiber change check. I am also renaming other unclear fields in these parts at the same time. A test should confirm that the recalculation prompt still appears only under the same conditions as before.